The request-head reader compares its rolling four-byte window to an unexplained decimal number. Several admin-only handlers also copy the session into a throwaway local just to pass it to the role check. Both make the code harder to review than it needs to be. Please tidy these spots so the end-of-head marker and the admin requirement are obvious on sight. Behaviour must not change at all.

The header loop reads one byte at a time into `bytes`, shifts each into `last`, and stops when `last` equals 218762506. It gives up if the stream ends or if 16384 bytes arrive without a match. That decimal is exactly 0x0D0A0D0A, the four bytes CR LF CR LF, which is the blank line that ends a request head. Writing it in hex makes the intent readable straight from the code. The break test and the later `if(last!=...)return` have to use the same literal, or a head that matched would be dropped just like one that hit the limit. I'm not adding a named constant; the hex form together with the existing comment already says what the value is. The buffer limit and the early returns stay as they are.

In `SyncOperation`, the session `u` is copied into `operatorSession` only to be passed to `Require(...,"admin")`. The same needless alias appears in `PointOperation`, `MobileOperation` and `AccountPageLookup.Allows`, so I'm applying one pattern across all of them and passing `u` (or `account`) directly. `MobileOperation` currently passes `new[]{"admin"}`. I still need to confirm that `Require` accepts a single role string, probably as a params array, with the same meaning, so the admin check really is unchanged. Tests should check three things: a head ending in a blank line is still parsed, a 16384-byte head with no terminator still closes the connection with no reply, and non-admin sessions are still refused on the sync, point and mobile paths.